Reading settings back from a driver has several faults. If the calibration current box (textBox_AdjustMaxI) holds no number when a read arrives, the read fails with an unhandled exception. The "enable compensation" checkbox never turns on after a read, even when the driver reports it on. The default-hours value is overwritten even when adaptive duration is off. Opening the port, or finishing a read, can stall waiting for serial data that never comes. A read should fill in the form correctly and leave alone what it cannot or should not set.

In the read path, the calibration block runs when AdjIH and AdjIL are in range and calls Convert.ToInt16 on textBox_AdjustMaxI.Text. Nothing catches a format error there, so an empty or non-numeric box stops the whole read. I could wrap it in try/catch, as the other handlers are doing now, but it is simpler to make a short.TryParse on the box part of the same condition. If it fails, the block is skipped and textBox_adjustTest keeps its current value. The parsed short goes into num5, so the arithmetic after it stays the same.

The compensation flag is read as (read_byte[send_long + 60] & 24). That mask can only give 0, 8, 16 or 24, so the existing == 1 branch never runs and the checkbox can be cleared but never set. From the bit layout, 8 means on, 0 means off, and 24 marks "not updated". So I compare with 8 and leave every other nonzero value, including 24, as it is. I update the comment to match.

For adaptive duration, b12 is clamped from byte 14 and then written to numericUpDown_defualt_H, even in the branch that unchecks checkBox_Enable_Adaptive_duration. That puts a value the driver is not using into the control. I move the assignment inside the enabled branch, so that when the feature is off the control keeps what the user had.

On the serial side there are two blocking calls. When the port opens and bytes are already waiting, ReadLine is used to flush them. ReadLine waits for a newline, which binary leftovers may never contain, so the open can hang until the port's timeout, if one is set. DiscardInBuffer does the flush directly without waiting. After the header handling, one more byte is always read with ReadByte, whatever branch ran. When the driver has sent nothing more, that call probably blocks the same way. I guard it with BytesToRead > 0. The DiscardInBuffer after it still clears anything left over. Reading that byte only when one is waiting keeps it consumed in the normal case.

Related guarding goes in other handlers: the program check now reports a format error from the calibration box instead of throwing, and the power clamp ignores an unparseable current. Tests should pin down several things. A full program-then-read with compensation enabled and update set should bring checkBox_enable_xx_compensate back to checked after it was unchecked locally. The read should still report success when textBox_AdjustMaxI is emptied mid-read. Programming with an empty calibration box should be refused with a message and send nothing.